Starting the boot load with no progress callback (BootLoad's default) currently throws on the first progress report instead of quietly reporting to nobody. Callers also want to play a sound effect by its SeNo value with pan, pitch, a duplication flag and a loop flag, and to play a voice on a channel at full volume without giving a volume.

LoadBootAssetBundles calls its callback three times with _totalPercent * 0.5. A null callback, which is BootLoad's default, throws a NullReferenceException on the first call, and that aborts the SE loading. I considered null checks at each call site, but replacing a null callback with an empty lambda at the top of the coroutine covers all three calls with one line and leaves the body alone. A test should start the coroutine with null and confirm that every load still runs.

For SE, I add a SeNo overload that takes _duplicationFlag and then isLoop and forwards to the int PlaySE with a count of 1. The int form takes isLoop before _duplicationFlag, so the forwarding call must swap them. That swap is the main thing a test should pin down: loop on and duplication off must reach the int form as loop on and duplication off. I still need to check that no existing SeNo overload has the same five parameters. For PlayVoice, a default _volume of 1 means callers can omit it, and existing three-argument calls keep compiling.